When I close the program with unsaved POI changes and answer "Yes" to the save prompt, then cancel the file dialog or the write fails, the program still treats the data as saved and closes. My changes are lost without warning. A cancelled or failed save on exit should keep the program open and the data marked as changed. A failed write should also not leave the output file open. Separately, the Google Maps address should not be hard-coded inside the URL builder.

In MPOIAenderungSpeichern, a "Yes" answer calls SpeichernUnter, ignores its result and clears okMPOIChanged. The DialogResult.Yes then goes back to the caller, which probably lets the form close. SpeichernUnter starts with ok = true, so a cancelled SaveFileDialog probably still reports success. In the write path, the FileStream is local to the try block. If an exception is thrown, the catch cannot reach it, and the handle stays open on a half-written file.

I start ok at false, so only a completed write can report success. I need to check that the success path sets it to true before the "if (ok)" block. Otherwise no save would ever count. In MPOIAenderungSpeichern I use the return value: when the user says Yes and the save does not succeed, I change dr to Cancel. Clearing okMPOIChanged belongs with a save that actually succeeded, probably in SpeichernUnter's success branch, so I drop the unconditional reset here. I also need to check that callers treat Cancel as "stay open". I declare the stream before the try so the catch can close it when it is not null. In BildeGoogleMapsURL I replace the literal host with GoogleMapsURLStart, which has to be defined.

A test should mark okMPOIChanged true, then answer Yes to the prompt, Cancel in the save dialog, and OK to the message that follows. It should then assert that MPOIAenderungSpeichern returns Cancel and that okMPOIChanged is still true. Answering the modal windows needs a helper that sets DialogResult on each open modal form in turn.